The conversion code no longer builds against the current GarroLor file-format library. FileFormat is now a static class, not a namespace, so the types nested in it cannot be pulled in with a plain using directive. Several record fields have also been renamed: OsaeS, LGuid, BUI, the Xyz point conversion and others. This file and its siblings need to compile again against the new library. The beam family choice, the solid-obstruction check and connection handling must behave exactly as before.

The file imports GarroLor.FileFormat as a namespace and reads a few record members under names the library no longer has. In the beam family choice, flag24 compares haiS.OsaeS with StringTable.Е() and uses haiS.Ho to decide between RollCL and plain RollC. In HasUnobstructedSolids, the polygon record is found by trimming r.LGuid and checking EndsWith(haiGuid). The eight solid points are turned into XYZ through o.Xyz(). FileFormat is now a static class holding these record types, so the directive becomes using static. The fields are now StartPressing, GUID and ToXYZ(). It is a pure rename, and I map each old name to its new one without touching any logic.

The flag24 condition keeps its form. It stays false when haiS is null, and otherwise true when Ho equals 1L and the field matches, or when Ho is not 1L and it does not match. The GUID lookup still uses suffix matching on the trimmed value, and still treats a null Find result as unobstructed. I update the comment that names LGuid so it does not point at a field that is gone. I could add aliases or extension shims for the old names, but that hides the schema change and keeps stale names alive. I rename at each call site instead.

Other files need the same using static switch. They also need BUI renamed to PartIndex in connection filters and Open.Name replaced by GUID for openings. Some sibling files change in meaning as well: the slab mark is read from Fugo directly, and braces move from GetFamilyRC to GetFamilyBrace. Those are beyond a rename and need their own check. I still need to check the remaining files that use FileFormat. A test should pin flag24 for all four Ho and StartPressing combinations plus the null case. It should also check that the GUID suffix lookup and the eight-point conversion give the same results as before.